The border lighten and darken amounts are hardcoded as 0.3f. They appear in DrawBorder and again in a separate element-drawing routine that derives its border from BackColor. Tuning the look means hunting down each literal and keeping them in sync. The border intensity should be defined once and shared by every place that draws these borders.

Right now the static DrawBorder lightens backColor by a literal 0.3f to get the border colour. When isMouseDown is set, it darkens that border by another literal 0.3f. The other drawing routine repeats both numbers: it lightens BackColor by 0.3f, and on mouse-down darkens BackColor itself by 0.3f, not the already-lightened border. These duplicated literals are the problem. Changing the intensity in one spot silently leaves the other behind.

I'll point all four call sites at two named values on VisualStyleManager, one for lighten and one for darken, since that class already centralises visual style settings. I'm keeping two separate constants, not one shared factor, so light and dark can be tuned independently later. The constant names carry misspellings (BORDER_LIGTH_PERC, BORDER_DRAK_PERC). I'll keep them as they are for consistency with how they're referenced.

Behaviour must not change: the values should stay 0.3f, and I still need to confirm that where they're defined. A test should pin down that the border colour computed for a given backColor, in both the normal and mouse-down states, matches what it was before.